The sandbox test that opens THE SEA from the M missions list presses down 18 times and assumes THE SEA is the 18th row, after the ten jobs. The list now has one more row before it, so the test picks the wrong mission and fails. It should reach THE SEA again so the apex-tower-from-map path stays covered.

Right now the test opens SANDBOX, presses M to bring up the MISSIONS list, then queues 18 DownArrow presses spaced 10 frames apart starting at frame 290. Return then travels to the apex's ring by the dam's bridge, and T is pressed until the log shows "the sea: begins at the outfall". The list has gained a row above THE SEA. The comment and the count that still assume ten jobs and an 18th row now stop one row short. The cursor lands on the mission above THE SEA, and the assertion on "[SWING] apex tower · from the map's row: THE SEA" fails. The job count is probably what changed, but I should confirm that in the missions list itself.

The fix is to raise the loop to 19 presses and reword the comment so it says 19th row and no longer gives a fixed number of jobs. Matching on the row's text would hold up better when the list changes again, but the test drives raw key frames, so a plain count fits how it works. I need to check the timing: with 19 presses the last DownArrow falls at frame 470. That is still before the Return at 490, and the whole run stays inside the 600-frame window. The existing log assertion already checks that the right row was taken.